The sewer basic depths results broker looks up the tank's minimum elevation and minimum level fields when it is built, yet it only stores them in private members and apparently never reads them. That adds pointless setup work and makes readers think the minimum values feed into the results. It also ties construction to fields it doesn't need. Only the fields the broker actually uses should be looked up.

The constructor of SewerBasicDepthsResultsRecordDataBroker fetches several fields from the Tank element manager: base elevation, minimum and maximum elevation, minimum and maximum level, and an operating range type field whose comment says it chooses between absolute elevations and levels measured above the tank base. The results computed later probably work only from the base and the maximum values. If so, m_MinElevationField and m_MinLevelField are assigned and then never read. Each lookup is a real DomainElementField call on the domain data set, and every extra field is another thing that could fail when the broker is constructed. It also misleads the next maintainer about which inputs drive the depth results.

I'll drop both member declarations and their constructor lookups, and leave the base, maximum and operating range fields as they are. Before doing that, I'll search the rest of the class for any remaining read of either member. The compiler would flag one anyway, since the declarations go away. The alternative of wiring the minimum values into the calculation would change the results, and nothing asks for that. No behaviour should change. An existing results test for a tank in both elevation mode and level mode should still produce the same depths, which confirms the minimum fields were never involved.